Package installs and uninstalls are unreliable under concurrency and over long sessions. When several extractions run at once they can corrupt each other's output. The helper processes started for install and uninstall are never released. Progress messages written by the helper can be lost between the moment the progress file is read and the moment it is cleared. Extraction, process handling and progress reporting should be correct and leave no resources behind.

The extraction loop copies each zip entry through a shared BUFFER. It reads from the entry stream into that buffer and writes to dest. If two extractions run on different threads, one can overwrite the buffer before the other has written it out, so files end up with mixed-up contents. I'll hold a lock on BUFFER for the whole copy of an entry, so only one copy uses it at a time. A separate buffer per call would also work. Locking keeps the existing field and fixes the problem with the least change, at the cost of copies running one after another.

Both the install path and the uninstall path call Process.Start(psi), keep the result in a local, and never dispose it. Each run leaks a process handle. I'll wrap each in a using around the polling while loop so the handle is released once the helper exits. I still need to check that nothing after the loop uses `process`, because it will now be out of scope. One example would be reading ExitCode.

ProcessProgressFile calls File.ReadAllLines and then File.WriteAllText to empty the file. Between those two calls the helper can append progress lines, and the clear wipes them out. I'll open a single FileStream with FileShare.None, read every line through a StreamReader, then call SetLength(0) on that same stream before closing it. Read and clear then happen under one handle. While we hold it, a helper write will probably fail instead of being lost, so the helper must retry. That still needs a check. The existing catch still covers the case where we can't open the file. A test should run concurrent extractions and compare file contents. Another should check that lines appended right before a poll show up in a later poll.